In the maintenance grid, rows edited by the user are meant to appear in bold. When the grid is unsorted and unfiltered this works. Once the user sorts by a column or applies a filter, the bold lands on the wrong rows: the highlight follows the row's position on screen instead of the record that was actually changed. This affects every table handled here, such as users, groups, regimen IG, division, rubro and the bank and general reconciliations. Edited records should stay bold no matter how the grid is sorted or filtered, so users can tell reliably which rows they have touched.

Today the row-style handler takes the `DatosGrilla` from `gridView1.Tag`, switches on the lowercased title and reads `UpdatedValue` from the matching list (`_listUsuarios`, `_listGrupos`, `_listRubro`, `_listMovimientosc` and the others), indexing it directly with `e.RowHandle`. A row handle is a visual position in the view. It equals the list index only while the view shows the data in source order with nothing hidden, and the existing comment on the users case admits that assumption. After a sort, handle 0 may belong to any item. After a filter, handles get compacted, so the wrong item turns bold.

The fix is to translate the handle with `gridView1.GetDataSourceRowIndex(e.RowHandle)` once, before the switch, and use that index in every case. The handle-to-index mapping is the grid's own concern, so the view should answer it rather than me assuming positions line up. I could fetch the row object with `GetRow` and cast it per type, but that adds a cast in every branch. The index approach keeps the switch's shape and still relies on the list being the bound data source, which the current indexing already assumes. I'll replace the users comment so it describes the new behaviour. Titles not listed, such as "cuentas contables", still never go bold, and I leave that alone here.

For edge cases, special handles such as group rows or the new-item row probably map to a negative index. It is worth checking whether the handler sees them before this code runs, because indexing with a negative value would throw. A test should edit one record, sort descending, then filter, and check that exactly that record renders bold.